Map-type checks across the client compare MapParser.Instance.MapVo.type against bare integers: 4 for wild maps and 2 for dungeons. In the boss tips view, the go-to-boss and monster-click handlers test `type == 4` and `type != 4` with nothing saying what 4 means. Readers have to guess, and a typo would go unnoticed. The checks should read as named map kinds wherever map types are compared, with no change in behaviour.

In this tips view, four places gate on whether the current map is type 4. The go-to-boss handler offers travel only when `MapVo.type==4`, and otherwise returns before CloseView. OnMonsterClick branches on bossVo.group 2 or 1 combined with `type == 4`. It then shows "已在副本中" when `type != 4` and closes the view in every case. Nothing is wrong logically. The problem is that 4 means "wild map" only to someone who already knows it, and the comments just repeat "type 4".

I'm comparing against a named enum on SysMapVo, MapType, with `wild` for 4 and `dungeon` for 2. It gets a cast to int because `type` stays an int field. Changing the field's type would touch data loading and every reader of it, so that is a much larger change. Per-file constants would scatter the meaning again. The enum values must match the current literals exactly, wild = 4 and dungeon = 2, or every gate silently changes. Subtype numbers such as 16 and 0x1f I leave as they are for now.

The same rewrite applies to the other type comparisons: isCopyMap, IsGuardMap, IsTeamCopyMap, the experience activity hint, and the idle auto-travel check that reads SysMapVo by MapId. I should still search for other `type == 2` or `type == 4` comparisons I haven't covered. A test should pin the enum's integer values and confirm that isCopyMap returns true for type 2 and false for 4 and for null.